The WPF application should build and run with the `My` features it relies on: `My.Application`, `My.Computer`, `My.Windows`, the assembly info, and the command-line text. The project now sets `MyType` to Custom, so the compiler generates none of these, and code that uses them no longer resolves. Several members of the `MainWindow` partial class are also declared in more than one place, and a partially qualified `FontStyle` reference does not resolve reliably. The goal is a clean build with the same behaviour as before.

The project now builds with `MyType` Custom, so `My.Application`, `My.Computer` and `My.Windows` have to come from code I write. I'm adding a `My` module. `My.Application` casts `Application.Current` to `SolveNor.Application`, and `My.Computer` wraps a single `Devices.Computer`. `My.Windows` is a class marked with `MyGroupCollection` for `System.Windows.Window`, so the compiler still adds one property per window class. I keep the default-instance rule: return the window of that class that is already open, or create a new one. The `Application` partial gets `Info` from the executing assembly, plus the command-line text through `Command()`. That text is an empty string, not `Nothing`, when the program starts without arguments.

The `MainWindow` partial class is spread over several files. The `Dorviren_Bestanden_*` collections, `Dorviren_Bestanden_Verzonden` and `URL_SolveNor_Indienen` are declared as properties in the code files. A run of `WithEvents` fields near the end of the field-declaration file probably collides with the fields the XAML compiler already generates. I'm deleting these duplicate declarations rather than renaming them. I still need to confirm each one is declared exactly once afterwards, and that `Dorviren_Bestanden_Download` keeps the `Public` access it has today.

In the request and download list setup, `Drawing.FontStyle.Regular` depends on how `Drawing` resolves in that file. That is probably ambiguous once WPF namespaces are in scope, so I'm writing `System.Drawing.FontStyle` in full. The order stays the same: the regular style is still set before `ListItems_SetColumnWidth`. A test should check that the project compiles and that `My.Windows.MainWindow` returns the window that is already open. It should also check that the command-line text is empty with no arguments, and that both lists still size their columns from the regular font.